Listing every item of a type can only return the whole set, in key order, with no way to ask for a full load, a chosen sort, or a single page. Callers that page through records, such as a membership provider listing users page by page, need that. The same "all items" call should accept those options while every existing caller keeps its current results.

Today ListAllItems passes only ItemType and SessionName on to ListItems, so whatever ListItems can do beyond that is out of reach from here. ListItems already takes a full-load flag, sort fields, two further arguments, a maximum row count and a start row index. I'll add matching optional parameters to ListAllItems and forward them, with Nothing for the two in the middle. Those are probably filtering arguments, and leaving them unset keeps the call meaning "all items". The defaults of False, Nothing and 0 should reproduce today's call exactly, so existing callers compile and behave as before. That relies on ListItems treating a MaximumRows of 0 as "no page", which the new summary promises, so I want to confirm it there. Telling callers to use ListItems directly would also work, but they would then have to pass the filter arguments themselves, and the intent-level name is the one they reach for. How ListItems handles a StartRowIndex given without MaximumRows still needs a look.

While in this file I'll fully qualify Globalization.CultureInfo as System.Globalization in the value conversion. Then the name resolves to the framework namespace whatever Globalization namespaces the project adds. Tests should pin down three things. The default call returns the same set as before. A page is the right slice in the requested sort order. Dates stored as strings still parse through the invariant culture.